When applying this presentation fails, the map layout transaction is rolled back and then committed anyway, so the failure path ends the transaction twice. That can leave the layout inconsistent, which is the opposite of the intended clean undo. Also, the presentation's reported initialization error only ever comes from the inner rubini chart control, so this view's own error can be lost. A failed apply should end the transaction exactly once, and the view's own error should be reported when it has one.

Right now the try block does the work after StartTransaction, including setting IsLegendVisible on the MapLayer. The catch calls RollbackTransaction and rethrows. The finally then calls CommitTransaction on every path. The comment there claims this pairs every StartTransaction with one closing call, but on failure it actually pairs it with two: a rollback followed by a commit. I don't want to guard the finally with a success flag. Moving CommitTransaction to the end of the try is simpler. The commit then runs only when everything above it succeeds, and the catch stays the only closing call on failure. One edge case is a throw from CommitTransaction itself. That lands in the catch and triggers a rollback, and it still needs a look whether Layout accepts that after a failed commit.

The InitializationErrorMessage getter should prefer the view's own _initializationErrorMessage when it is not empty, and otherwise fall back to rubiniCharPresentationControl1.InitializationErrorMessage. The test is a strict comparison against "". If that field can ever be null, the getter would return null instead of falling back, so I still need to check where the field is assigned and how it is initialized. A test should force a failure inside the try and assert that the layout sees one rollback and no commit. It should also check that a successful apply commits exactly once.